Calling Serialize with a Hashtable that holds two or more entries fails: the first entry becomes the document's root and the second cannot be added. Any table with several entries should serialize into one well-formed XML document, so multi-value workflow data can be converted.

Right now Serialize makes one element per DictionaryEntry, named after the key and holding the value's ToString text, and appends each element straight onto the XmlDocument. An XmlDocument allows only one document element. The first entry therefore becomes the root, and the second AppendChild throws. Only empty or single-entry tables work. The fix is to create one wrapper element, which I'll call "Hashtable", append it to the document once, and append each entry's element under it. That keeps the key-as-tag-name shape and drops the one-entry limit. One side effect: a single-entry table now comes out nested under the wrapper, where before its element was the root. Anything that reads this XML, probably a matching Deserialize, needs a look so it walks the root's children and not the document's children.

The null-value problem stays as it is, since ToString still throws on a null value, so I'll keep that comment. Keys that are not valid XML names also still fail in CreateElement. A test should serialize a table with at least two entries, check that there is a single root named "Hashtable", and check that it has one child per key with the right text. It should also confirm that an empty table gives an empty root.